On the Elevamobile work edit page, an existing work item shows its family description in the work field instead of its synthetic description with substitutions, so the user does not see the text they expect. Also, when editing a component-based work and picking a different work from the search, saving sends the wrong family and work codes to the server. The field should show the right description, and saving after a new pick should record the selected work correctly.

When a `lavoroDetail` is loaded, `TxtLavoro.SelectedValue` is built with `Source = lavoroDetail.Famiglia` and `Text = lavoroDetail.Famiglia.Descrizione`. That is only the family's description. The detail already has `DescrizioneSinteticaConSostituzioni`, which is the text users should see, so I will use it for `Text` and leave `Source` as it is. In the `LavoroComponenti` branch, `Source` holds `FamigliaComponente` and `Value` holds the component code. In the save path, `Lavori_Salva` receives `TxtLavoro.SelectedValue.Source.ToString()` and `Value`. That works while the original selection is kept. But once the user picks a new work from the search, `Source` is probably a `FamigliaLavoro`. Its `ToString()` is probably not the family code, and `Value` may not be the work code either.

I will not change how the component selection is built, since that path is correct as it is. Instead, at the save call I will check the type: if `Source` is a `FamigliaLavoro`, I send its `CodeFamiglia` and `Code`; otherwise I keep `Source.ToString()` and `Value`. The comment next to the component branch needs to describe both cases. `Text` is still passed unchanged. A test should cover two saves on a component-based work: one with no new pick, which must send the original codes, and one after picking a new `FamigliaLavoro`, which must send its `CodeFamiglia` and `Code`. The other `Lavori_Salva` calls in this handler probably deserve a check for the same type assumption.